The connection layout code still refers to the weld and stiffener plate types as if they lived in a top-level SteelConnection namespace. The SteelConnection types now sit under the HelixPile root, so these global references no longer resolve. Weld tables, base-plate weld handling, and the rotate-and-translate routine for stiffeners and welds should all compile against the relocated types again. Their behaviour must stay exactly as it is, so that existing connection layouts keep producing the same geometry and weld descriptions.

In this part of ConnectionLayout, the code names the weld and stiffener types through fully qualified `Global.SteelConnection...` paths. The weld table builder calls `Global.SteelConnection.Weld.LocationDescription(W.SideIndex)` to fill the location column. `AddOrAdjustMatchingBasePlateWeld` creates a new `Global.SteelConnection.Weld` when no base plate weld exists on that side. Otherwise it fetches the match through `ReturnMatchingBasePlateWeld` and updates its use flag, length and side. `TransposeAndRotate` rotates and offsets the nodes of each `Global.SteelConnection.StiffenerPlate` and the path points of every weld in `StrutWelds`, `ConnectorWelds` and `BasePlateWelds`.

The problem is the `Global.` prefix. It anchors each lookup at the root namespace, so once SteelConnection is moved under HelixPile, `Global.SteelConnection` names nothing. An unqualified `SteelConnection.Weld` might resolve through the enclosing namespace or an import. I still prefer spelling out `Global.HelixPile.SteelConnection`, because the code already uses full qualification. That choice probably exists to avoid a clash with something else in scope called SteelConnection, such as a module member or a nested type. Keeping the `Global.` anchor and adding the `HelixPile` segment keeps the lookups unambiguous without counting on resolution rules. It also matches the convention the rest of the module uses.

This is only a renaming of type references. No logic, loop bounds or field assignments change. The calls to `BinaryResources.GetInt` and the `Math.Round(W.L, UN.Alignment)` rounding stay the same. `W.Use = 1` with `W.Throat = BaseWeld` stays as it is. So does the order of rotation before translation in `TransposeAndRotate`.

The same qualification appears in the other ConnectionLayout partial files, and they need the same edit to build. The XML write and read paths call `Weld.WriteList`/`ReadList` and `StiffenerPlate.WriteList`/`ReadList`. The clone and copy routines use `CloneList`. `AddOrAdjustMatchingWeld` builds strut welds, and the stiffener generation and weld-recommendation code creates or types `StiffenerPlate` and `Weld` instances. I'll search the whole project for any remaining `Global.SteelConnection` text so no reference is missed. That includes places outside this module, which still need a look. XML element names like "BASE_PLATE_WELDS" and "STIFFENERS" are strings, not type names, so saved files should still load unchanged.

For testing, a successful build is the main check. Beyond that, a regression test should pin down that a saved connection round-trips through XML with the same weld and stiffener lists. `AddOrAdjustMatchingBasePlateWeld` should add a weld on a new side and update the existing one on a known side. `TransposeAndRotate` should move stiffener nodes and weld path points to the same coordinates as before. The weld table's location descriptions should also match the current output.